When I open a SQL Server 2005 database with its log, the row changes do not come through with their column values as they should. For example, the first change, an insert into dbo.RSVP, should show its AttendeeName value. The 2005 files need to read as reliably as those from later versions.

Right now the layout string for system object 13, syshobtcolumns, lists hobtid, hobtcolumnid, then rcmodified, ti, cid, ordkey, maxinrowlen, status, offset, nullbit, bitpos and colguid. That reads like the newer sysrscols shape, not a 2005 row. Going by its format, the reader probably decodes fields by their order and declared types. If so, every field after the key is misread, and the offsets and null bits that locate column data in a user row come out wrong. Then the values cannot be found.

I'll replace the string with the 2005 shape: status and ordkey, the type description (xtype, length, prec, scale, collationid), then offset, bitpos and nullbit. In the 2005 row the leaf and index-level halves of each of those sit side by side. Declaring each pair under one name makes it read as the single value sysrscols holds, so whatever consumes offset, nullbit and bitpos should probably work unchanged. That beats adding a separate 2005 decoding path.

rcmodified, ti, cid, maxinrowlen and colguid disappear from this table. Anything that reads them needs a look, and it may need to fall back to xtype, length, prec and scale. A UI test should open sample2005.mdf with its log and expect 31 rows in the change grid. It should also check that the first change, the insert into dbo.RSVP, shows "scottgu" as the new AttendeeName value.